Evidence that an engineer types in by hand is labelled three ways across the app: user override, engineer confirmed, and manual. Checks that should treat these entries the same can disagree. Hand-entered evidence should carry one consistent level everywhere, including the stale-document check that runs before recalculation.

Before recalculating, the view model gathers each input's evidence and skips entries whose Level is Manual or whose DocumentPath is not rooted. It runs the remaining distinct sources through _engineeringEvidenceCache.FingerprintAsync and throws InvalidDataException if a fingerprint no longer matches. The trouble is that the forms do not record hand entries as Manual. The price analysis control records them as UserOverride, and another editor records them as EngineerConfirmed. In practice these pass only because their DocumentPath is empty, so IsPathRooted fails. The level test is effectively dead.

I am moving every hand-entry site onto a single EngineeringEvidenceLevel.EngineerInput and pointing this filter at that level. That is simpler than widening the filter to three members. The rooted-path check stays as a second guard. Other code that still references Manual, UserOverride or EngineerConfirmed, and any persisted evidence stored under those values, probably needs a look. A test should pin down two things. Engineer-input evidence is never fingerprinted, even when it has a rooted path. Document evidence whose fingerprint changed still raises the relink error.